Group footers marked PrintAtBottom print right after the last detail and do not sit at the bottom of the page. Group headers set with GroupKeepTogether can end up alone at the foot of a page with their first detail on the next page. Both settings should be honored when a report is paginated.

The section placement loop takes a section at y, checks height against avail, and either fits it or splits it at end = start + avail, with a page break. Nothing in this path looks at section.printAtBottom or section.groupKeepTogether, so both settings are ignored. For a footer printed at the bottom, when start is 0 and the whole height fits, I set y to areaBottom - bottomReserve - height and shrink avail to height. Afterwards I mark the page full so nothing follows it. Only the page footer area below should remain. For a group header with groupKeepTogether other than None, placed fresh (start == 0) on a page that already has body content, I add its height to the height of the first detail section and compare the sum with avail. I find that detail at layout.FirstGroupHeaderIndex + layout.GroupCount. That index still needs a check against how the sections are ordered. If the sum does not fit, I call Carry(item, 0f), set full and return. The !bodyEmpty guard keeps an oversized pair from looping forever on an empty page. Tests should check that GroupFooter1 ends page 0 just before PageFooter, with its top below 9.5. A tall report header should push group B's header to page 1.